Generating the Social Security certificate spreadsheet crashes with a null reference in two situations. The first is when a company has a work centre whose Social Security configuration has no labour regime. The second is when a worker's ficha has a day-and-hour variation with no regulation start date but no workforce-regulation days variation at all. Both are valid data. The certificate should still be produced. Centres without a regime should simply not match the worker's regime, and the ficha case should use the given suspension start date.

When looking up the centre for a group of workers, the code filters empresaLaboral.Centros by comparing each centre's ConfiguracionSeguridadSocial.RegimenLaboral.CodigoSeguridadSocial with the first worker's regime code. If any centre has no RegimenLaboral, that comparison dereferences null and the whole export fails, even though such a centre could never match. The code right after already treats a missing RegimenLaboral as normal: it checks `centro.ConfiguracionSeguridadSocial.RegimenLaboral != null` before writing cell [5, 2]. So I'll put the same null guard into the Where predicate. Centres without a regime are then skipped, and the existing fallback to MainCentro, used when idCentro is the main centre, still applies. I'm not adding guards on ConfiguracionSeguridadSocial itself or on the worker's RegimenSeguridadSocial. The surrounding code already dereferences those without checks, so I'm treating them as always present here.

In the suspension-date branch, the code takes FirstOrDefault of the VariacionDiaYHora entries with Tipo DiasExpedienteRegulacionEmpleo and reads FechaInicioExpedienteRegulacion.HasValue directly. The existing comment even admits the result can be null. The fallback is obvious: the else branch already writes fechaInicialSuspension when the variation has no date. A missing variation should end up there too, so I'll short-circuit on null in the same condition and fix the comment so it describes this behaviour.

Tests should cover a company where one centre has a null RegimenLaboral alongside a centre that matches. The matching centre's code should be the prefix in cell [5, 2]. A second case has only null-regime centres and idCentro equal to MainCentro.Id, which should fall back to the main centre. A third has a ficha with no regulation-days variation, where column 10 of that row should get fechaInicialSuspension.